With "constrained to unequipped" turned on, Equip Item can still choose a copy of the item that some hero already wears, because it only screens out inactive entries. It should pass over equipped copies and equip a free one, so already-equipped gear is not moved between heroes.

Today, when IsConstrainedToUnequipped is set, the equipment lookup gets EquipmentModelReferenceFlag.FilterInactive along with IncludeInventorySlot. The result then goes through GetAvailableEquipment. Inactive is not the same as equipped. An equipped copy can still come back from the lookup, and it would then be taken off its current wearer. The fix is to ask the reference lookup for the first unequipped entry instead of the active ones. I won't add a post-filter in this command, because the lookup already has a flag parameter and the constraint belongs there. I still need to check that the reference provider actually handles the new flag value. I also need to update the comment so it says equipped entries are passed over.

With the constraint off, the flag stays None, so nothing changes in that case. If every copy is equipped, the equipment probably won't resolve. The command then does nothing and leaves the result switch as it is, which matches the existing behaviour for an unresolved hero or slot. A test should give the inventory two copies of an item, one of them equipped. With the constraint on, the unequipped copy should get equipped. With the constraint off, the result should be the same as before.